Temporary debugging hacks were left in the model code. One stops the reference-entity attribute precondition from ever failing and gives any entity without an identifier a fake Id. Another writes save exceptions to a hard-coded local file. Restore the normal behaviour.

In StripAttributes, the MustBeTrue precondition ends in "|| true", so it can never fail. The "|| true" inside the if condition means any entity whose Identifier is null gets the made-up "Id" attribute, not only the ones whose OriginalKey is among FrameworkConstants.ProtectedReferenceEntities. Both edits carry an H15-TEMP marker, so they were meant to be temporary. I'm dropping the "|| true" in both places rather than rewriting the condition. The assertion then flags again when an entity that is not protected arrives with no identifier, instead of hiding the problem behind a fabricated Id. The other branch of the condition, !Identifier.IsHiddenIdentifier, is unchanged.

The same temporary work wrapped the save of each fragment in a catch that appends the exception to a fixed path under /work/tmp-core before rethrowing. That goes back to a plain InnerSaveChildren call. I'll also search the project for any remaining H15-TEMP markers. Tests should pin three cases: a protected reference entity without an identifier gets the Id attribute, an entity with a non-hidden identifier also gets it, and one with a hidden identifier does not.